Across the hub contract and its client proxies, many entity methods have parameter names left over from copy-paste. User_AddAsync, User_UpdateAsync and User_DeleteAsync take a parameter called "customer", and the Role methods do the same. Elsewhere, EggProducerSite methods use "eggGrader", PackSpec methods use "driver", and Terminal methods use "supplier". These names mislead anyone reading the code, show up in IntelliSense, and break named-argument calls whenever an implementation and its interface disagree. Every such parameter should be named after the entity it carries. Nothing else should change: hub method names, argument order, types and wire behaviour stay as they are.

In this client proxy, User_AddAsync, User_UpdateAsync and User_DeleteAsync each take a User named customer. Role_AddAsync, Role_UpdateAsync and Role_DeleteAsync do the same with a Role. Each method passes that parameter to connection.InvokeAsync with the matching hub method name string, cast to object, and a default CancellationToken. The name customer is clearly a leftover from copying the Customer methods. The code runs correctly. The problem is only in the name people read.

I'm renaming these parameters to user and role, and updating the argument in each InvokeAsync call to match. The hub method name strings, return types and the default(CancellationToken) stay exactly as they are. SignalR binds arguments by position, so the payload sent to the hub does not change. I'm doing only a rename. I won't touch the structure, for example by switching these proxies to the expression-bodied form used in another proxy file. That would mix a style change into a naming fix and make the review harder.

The same copy-paste mistake appears in other places, so this has to be one consistent sweep. IApiHub needs User and Role renamed, plus the EggProducerSite (eggGrader), PackSpec (driver) and Terminal (supplier) methods. Driver_FindByIdAsync takes a Guid called seriesId, which should become id. The server ApiHub implementation and the other generated proxy files need the same renames. If an interface and its implementation keep different parameter names, callers using named arguments see inconsistent names, and that mismatch is the thing I'm fixing. I still need to check whether any call site uses named arguments such as customer: or supplier:. Those callers would stop compiling and must be updated. A project-wide search for the old names on these methods should find them.

No behaviour changes, so the build itself is the main check. A useful test invokes User_AddAsync and Role_DeleteAsync through the proxy against a test hub. It should confirm that the same hub method names are called with the entity as the only positional argument, and that the Guid and bool results come back unchanged.